The correspondent record type nested in `CorrispondentiLoader` is spelled `Correspondente`. That is neither the Italian nor the English word, and it clashes with the loader's own name. It should be spelled `Corrispondente` everywhere it is used, so the code reads consistently and searches find it.

`CorrispondentiLoader` exposes `LstCorrispondenti` as a list of a nested public struct named `Correspondente`. The private `CorrispondentiResponse` uses the same type for its `Dati` list. The loader, its list property and the view model fields all use the "Corrisp-" stem, so the misspelled type name sticks out and is easy to mistype. I'll rename the struct to `Corrispondente` and update the backing field, the public property and the response struct's field and property in this file. The struct's members, such as `Codice`, stay unchanged, so the shape of the data does not change.

The struct is public and nested, so callers name it as `CorrispondentiLoader.Correspondente`. The view model that calls `LoadCorrispondentiAsync` declares its result with that name and must change as well. I also need to search the rest of the project for any remaining uses. That view model also has a property called `Corrispondente`. It sits in a different class, so it should not clash, but I'll check that it still resolves. No behaviour changes, so a clean build is the main check, plus a lookup that still fills the code and description.